Several forms in the Dynamics.AX.Application.Forms namespace declare their course data source with the bare type name HRMCourseTable, and that name probably binds to the wrong type inside the Forms namespace rather than the table buffer. The form should build cleanly. Its HRMCourseTable data source accessor should reliably hand back the course table buffer, or a fresh empty buffer when the data source is missing. Code using the current course row depends on this.

Today the form keeps a private backing field `_HRMCourseTable` and a private property `HRMCourseTable`, both typed with the unqualified name `HRMCourseTable`. The getter looks up `this.dataSource("HRMCourseTable")`. If that returns null it returns `new HRMCourseTable()`. Otherwise it caches `fos.cursor() as HRMCourseTable`. Because the class lives in `Dynamics.AX.Application.Forms`, the compiler looks in that namespace first. Something named HRMCourseTable there, probably a form of the same name, would win over the table type in `Dynamics.AX.Application`. The declarations, the `new` and the `as` cast would then all point at the wrong type. The cast would give null or the build would fail. The property sharing its name with the type only adds to the ambiguity.

I'll spell out `global::Dynamics.AX.Application.HRMCourseTable` at every spot: the field, the property type, the fallback constructor and the cast. That is cheaper than renaming the property or the data source, which other members and extensions look up by the string "HRMCourseTable". It also leaves behaviour untouched. The other course forms, `DRABETROMyPendingApprovalCourses` and `SDSMyRegisteredCourses`, need the same qualification for `HRMCourseTable` and `HRMCourseAttendee`. It must also reach display-method parameters and map-table casts, not just the data source accessors. A test should pin down that the form compiles and that the property yields a course table buffer when the data source exists. It should also check that the property falls back to a new empty table buffer when the data source is absent.